Code elsewhere in the project refers to enum members that these two enums in ValleLia.Tools do not define. Examples are uppercase spellings such as UP and LEFT, names like BoardMark, Top and Vertical on the flags enum, and None on the secondary-item enum. Those references fail to compile. The enums need to accept these names without changing the meaning of any existing value.

The first enum is a bit-flag set whose values run up to TRIANGLE = 1 << 23. Callers use names it lacks. Some are only different spellings of existing members (UP, DOWN, LEFT, RIGHT), so I make those aliases of Up, Down, Left and Right rather than new bits. That way they compare equal and behave the same in mask tests. The truly new names (BoardMark, Bottom, DownLeft, Top, Vertical) each get the next free bit, from 16777216 (1 << 24) up to 268435456 (1 << 28), so they never overlap an existing flag. That still fits below the sign bit if the enum is int-backed, which I should confirm. Whether DownLeft should be a combination of Down and Left instead of its own bit is unclear, so I keep it distinct.

The second enum gets None appended as 296, after WSingle = 295. Renumbering would shift stored or serialized values. The same kind of fix runs through many other enums in the project. A test should check that existing values are unchanged, that the new flags are distinct powers of two, and that each alias equals its original.